The GPS parsing code has readability problems. The bearing calculation hard-codes pi as a long numeric literal. Several early returns copy a value into a throwaway local named result before returning it. Readers have to stop and check that the literal really is pi and that those locals do nothing else. The code should read plainly, and its behaviour must not change.

When the speed has an east-west component, the bearing is computed from Math.Atan of the north-south speed over the east-west speed. The radians-to-degrees step divides by the literal 3.1415926535897931. Math.PI is the standard constant for that, and using it makes the intent obvious. The conversion result should be the same, though I'd still confirm that. In the text-processing loop, the two exits, where IndexOf finds no "@" or no "\n", each declare an int result only to return it at once. Returning processed and start directly is equivalent and drops a name that shows up twice, in two separate if-blocks.

I'm keeping this to naming and expression only. I won't fold in atan2 or move the degree conversion into a helper, because either would widen the change beyond cleanup. The other GPS files get the same kind of tidy-up in the same pass: clearer names for feet altitude, km/h speed and battery hours, minutes and seconds, a simpler GetChecksum, and corrected comments. A test should check that bearings for positive and negative eastWestSpeed, and the return values of the parse loop for missing markers, are unchanged.